The ENQ and BLI command buttons in the UpdateTool extension dialog do nothing when clicked, even though they are shown with their command labels. Clicking each button should send its command, so that users can query the device without typing the command themselves.

In the designer setup, _buttonEnqCommand and _buttonBliCommand get their TabIndex, their Text ("ENQ<CR><LF>" and "BLI<CR><LF>") and UseVisualStyleBackColor, but neither has a Click handler attached. That is why a click has no effect. The fix is to subscribe each button's Click event in the same InitializeComponent block as its other properties, using new EventHandler and the naming style _buttonEnqCommand_Click and _buttonBliCommand_Click. Wiring it there follows the normal WinForms pattern and lets the designer keep track of the handlers. Attaching them in the constructor would work, but the handlers would then sit apart from the rest of the control setup.

The handler methods themselves belong in the form's code-behind. Each should send the command its label shows, with a trailing CR LF. I still need to check how the _buttonBlvCommand button and its neighbours send their commands. If they share a send routine, the new handlers should call that routine rather than copy it. A test should confirm that clicking each button writes exactly its own command bytes to the connection.